On the Tencent build, the invite buttons in two places do nothing when tapped. One is the daily bonus window. The other is the puzzle-piece send list, in the case where the player has no friends to send a piece to. Both buttons are meant to let the player invite friends through QQ or WeChat. Right now the tap is silently ignored, which is a dead end exactly where we want to grow the friend list. Tapping either button should open the normal Tencent friend invite, and tests should cover both screens so this does not break again.

Both UIDailyBonus and UIPuzzleSend already have a public InviteTencent method, and the buttons are presumably wired to them. The bodies are empty, so nothing happens. The cause is simply that the hookup was never written. The fix is to have each method call the existing Tencent invite path, FriendsController.GetInstance().TencentFriend.InviteFriend(). I'd rather reuse that path than build a separate flow inside each window, so both buttons behave the same as any other Tencent invite in the game.

The production change is one line per window. Most of my work is in the shop tests.

The current daily bonus test builds the DailyBonus/UI_DailyBonus prefab inline: the day item with its icon and texts, the root, the spine, and the desc text. It does this after registering its server replies. I want a second test that opens the same window, so I'll move that prefab construction into a static helper, DailyBonusPrefab. The existing test will register its dailybonus/get/ and dailybonus/reward replies, call the helper, and carry on unchanged. It has to keep passing exactly as before: fish count becomes 7, one CloseWindow is sent, and canReward becomes false.

The new daily bonus test sets Global.platform to Platform.Tencent and builds the prefab. It runs UIDailyBonus.Show() and asserts that it completes. It then collects invites with the existing TencentInvites helper, calls InviteTencent on the shown window, and asserts there is exactly one invite. Unlike the first test, it registers no dailybonus/get/ reply. I need to check that Show still finishes in that case, presumably because the test server handles a missing reply. If it doesn't, I'll add the reply.

For the puzzle side, the relevant case is the empty friend list. I'll have userfriend/common/ return an empty friend array. I'll register the UI_PuzzleSendItem and UI_PuzzleSendList prefabs, giving the list a FadePopup. Then I call UIPuzzleSend.Show() and run the engine until mInstance exists and sendList is inactive. That state is what the player sees when there is nobody to send to. Only then do I start listening for invites and call InviteTencent.

In both tests, listening starts after the window has settled. That way the single-invite assertion pins down that the button tap alone produces exactly one invite. Opening the window must not produce one, and the tap must not produce a duplicate.